When a model has more than one 3D beam type defined by curves, or more than one 3D shell type defined by top surfaces, the exported INP file is wrong. Every such type writes and references selections with the same fixed name, so one type's right top/right bottom curves or shell tops can be taken for another's. Construction-process steps re-emitting these geometries have the same problem. In addition, a 2D element type with several geometries can fail during export, or map its curves to the wrong group. Each type's geometry should reference only its own curves and surfaces.

Right now a curve-defined beam geometry passes SelectionNameBeamCurvesRT and SelectionNameBeamCurvesRB to geomBeam.InpString, and CreateBeam3dSelections writes "SELECTION" blocks under those same fixed names from whatever _rightTopBeamCurves and _rightBottomBeamCurves currently hold. Those fields are overwritten each time CollectBeam3dGeometries runs for a type. With two curve-defined beam types, the file ends up with geometries that share one selection name, and its contents depend on which type was collected last. The shell side has the same problem with SelectionNameShellTops and _topShellSurfaces.

The fix I'd choose is to make the name unique per element type by appending elType.Id in the geometry reference. CreateBeam3dSelections and CreateShell3dSelections then take a typeId and emit the same suffixed name. I considered merging all types' curves into one global selection, but the beam geometry needs its own right-top and right-bottom sets to orient its profile, so merging would lose information. For this to work, the curve sets have to be remembered per type, because the shared fields no longer hold all of them when selections are written. The caller then has to write one pair of selections per type instead of a single call. Construction-process output must also reference the base element type's id, since that is the type whose curves were collected. Whatever id the geometry references must match the id the selection is written under, including the case where the selection block is skipped because a curve list is empty.

Separately, the 2D branch maps every CurveOrder 0 curve of elType into ElementType.ElementGroupCurveDictionary using grStart derived from the geometry id. When a type has several geometries, the same curve is probably visited once per geometry, so Add throws on the duplicate key, or the curve lands in the first group it meets. Filtering on c.ElementGeometryId == id ties each curve to the geometry it actually carries. That relies on ElementGeometryId being assigned correctly beforehand, including curves that carry a spring type, which still needs checking where the ids are set.

Tests should cover a few cases. Two curve-defined 3D beam types should produce two distinct RT/RB selection pairs, each referenced only by its own geometry. The same should hold for shell tops. A construction process should reference the base type's selection name. Finally, a 2D type with two geometries should export without an exception and put each curve in its own group.